The OpenSSH 6.5+ private key format class (the "openssh-key-v1" layout) no longer fits the reworked SSH key classes. It still imports an older SSH namespace alongside the Tallelio one, and it uses public-key factory and Ed25519 member names that the key classes no longer offer. It also cannot be used where callers expect a general key-pair read/write format. It should build against the current key classes and read and write RSA, ECDSA and Ed25519 keys as it does today. Callers should be able to load and save these keys the same way as the other private key formats.

Today the class imports both EnterpriseDT.Net.Ssh.SSHC and EnterpriseDT.Net.Ssh.Tallelio.SSHC. It parses the embedded public key blob with PublicKeyFactory.GeneratePublicKey(publickey, null). When writing an Ed25519 key, it builds the private section from kp.PrivateParameters followed by the encoded Parameters of the Ed25519PublicKey. The key types now live under Tallelio, so the old import probably either no longer resolves or makes names such as PublicKey and KeyPair ambiguous. I drop it and rely on the Tallelio SSHC, SSHCV2 and PKI namespaces.

The factory method that parses a blob is now GetKeyFromBlob. On the Ed25519 side, the raw private value is exposed as PrivateKeyEncoded and the public parameters as KeyParameters. I switch to those names only and keep the logic the same. The private value is still copied first and the encoded public parameters are still appended after it into one buffer, so the written layout must not change. The read path is also unchanged: it throws IOException "Failed to decrypt key" when decryption fails, then branches on the three ecdsa-sha2-nistp names.

A small interface for formats that read and write key pairs is being introduced. I could wrap this class in an adapter. Declaring the interface on the class is simpler, because callers can then treat it like any other key-pair format. I still need to check that the existing read and write methods match the interface's GetKeyPair(byte[], string) and FormatKeyPair(KeyPair, string) signatures exactly, and adjust them if they don't.

Tests should load OpenSSH-new-format RSA keys, ECDSA keys on each of the three curves, and Ed25519 keys, with and without a passphrase. A wrong passphrase should still surface as an IOException. An Ed25519 key that is formatted and then read back should give the same private and public bytes.